Diagnostic logging uses a tangle of fine-grained levels, such as DevelopmentDetails, Verbose, Verbose1, Trace, Full, Detail and TraceEnterExit. Nobody can tell which to pick or which to filter on. I want all of this developer-oriented tracing to sit under one Debug level, so that switching debug output on or off is a single, predictable setting.

In the available-objects list, six DraritixTrace-style calls log at LoggingLevel.DevelopmentDetails. They cover the fallbacks that set retval to null, the refetch paths that return true or false (one passes refetchedSources.Count), the translation count (passing translationCountTop), and an early return. They are purely internal progress notes. Across the project, very similar messages are spread over Verbose, Verbose1, Trace, Full, Detail and TraceEnterExit with no consistent meaning, so a threshold setting does not reliably separate them. The fix is to log all of them at LoggingLevel.Debug. The subject, message id and count arguments stay the same, so only the level changes.

I could try to sort each call into a sensible tier among the old levels, but that keeps the ambiguity. One level is easier to use and to document. The same substitution has to happen in every file that uses the old levels. Any switch that handled several old levels separately, like the event-log mapping that sends DebugCode and DebugDatabase to Information, still needs a look so that it ends up with valid, non-duplicated case labels. Whether the old enum members stay is probably a separate decision. A test should check that these messages appear when the threshold is Debug and are suppressed above it.